Solid polygons drawn with the triangle-strip polygon type come out wrong when they are section-clipped or filled with a material. The vertices are read in plain order, so the shape is a zigzag rather than the strip's outline. Islands, meanwhile, get the strip-style treatment. The wanted outcome is that a triangle strip is clipped and material-filled as the outline it covers, and that islands are left alone.

`SectionClipPoints` and the material-fill path both pass `inpoints` through `Matrix.Transform` with a boolean second argument, and they set it from `ptype == PolygonType.Islands`. From how the rest of the file uses it, that flag probably asks `Transform` to turn a triangle-strip vertex list into one closed outline. Keying it on Islands turns the wrong type. A strip reaches the clipper as raw strip order, which is a self-crossing zigzag once it is read as an arbitrary polygon. Islands, meanwhile, get reordered when they should not be. The doc comment repeats the same mistake by saying islands collapse to one polygon.

I keep the shape of the code and only change the condition to `PolygonType.TRIANGLE_STRIP` in both places. `ptype` still becomes Arbitrary right after the transform, before clipping, which is right once the strip is an outline. I also correct the comment. A strip with fewer than 3 points remaining still returns false. Tests should use a four-point strip. Clipped at x=30, it should produce the rectangle outline 20,20 20,40 30,40 30,20. Filled with a material, the clip path should run through the corners in outline order: first vertex, third, fourth, second.